Several data-access methods for tests read the database file in a wasteful way. They first create an empty ArrayList and then immediately replace it with the result of reading the file. The throwaway list is never used and makes each method harder to read. The same pattern appears across the settings, test leader and test person code. I want these methods to declare the file contents directly from the read, with no change in behaviour.

Right now _SaveZarekiTest, _LoadZarekiTest, _DeleteZarekiTest and _CreateTestListViewItems each declare arrFile as a new ArrayList. On the next line they overwrite it with Singleton.Instance._ReadFile(Singleton.Instance.m_sDBLocation). Nothing touches the first list before it is replaced. So it is only an allocation that gets thrown away, and it makes a reader wonder whether an empty list is meant as a fallback. The fix is to declare and initialise arrFile in one statement from the _ReadFile result.

I could keep the separate declaration and simply drop the "new ArrayList()" initialiser. A single initialised declaration is clearer, though, and it matches how the rest of each method reads. Whatever _ReadFile returns is used exactly as before. If it can return null, that was already the behaviour, because the original empty list was overwritten anyway. I am not adding a null guard here, because that would change the semantics. Whether _ReadFile can return null still needs a look, as a separate matter.

The same pattern runs through the app-settings, test-leader and test-person code and the person-data loader, so I tidy all of them together to keep things consistent. In Load_Testpersonen_Data I also rename the m_-prefixed local and parameter to arrFile and arrDaten, since m_ suggests a field. There is no new behaviour to test. Existing tests, or a quick manual load, save and delete of a test, should show the same file contents and list items as before.